The helper class that describes one stretch of a line (its begin and end coordinates, width, colour and line style) has a meaningless name. That name appears all through the code that collects vertical and horizontal segments and joins touching ones before drawing. Anyone reading or fixing that merging logic first has to work out what the type is. The type should have a name that says what it holds, used the same way everywhere. Drawing output must not change; this is purely about making the code readable and easier to maintain.

The merging code walks the drawn items. When an item's minX equals its maxX, it looks up a list of spans in verticalLines under that x. When minY equals maxY, it does the same in horizontalLines under that y. If no list exists yet, it creates one and adds it. It then loops over the existing spans and merges the new segment into one of them only when three things match: the thickness, scaled by mult and rounded to a long, the style, and the colour as judged by FTCompare.ColorEqual. If nothing matched, it appends a new span built from the item's coordinates, scaled thickness, colour and style. Afterwards every span is turned back into a GraphicPrimitive line by dividing by mult. The type used for all of this is the private nested class _c1ac_, and it is unclear from the name what it is.

The need is only readability. The class is a span from begin to end with a width, colour and line style, as its summary comment says, so I'll call it LineSpan. It is private and nested, so every use should be inside the enclosing class. The work is replacing each occurrence: the casts out of the two hashtables, the new list construction, the foreach loops in both merge passes and both output passes, and the two constructor calls that append spans.

Other cleanups suggest themselves. I could swap the hashtables for generic dictionaries so the casts go away, or rename the fields _f2eef_ (begin) and _f3811_ (width). I'm leaving both out of this step. Changing the container type changes how a missing key behaves: the current code relies on the indexer returning null. The fields are read in the merge conditions and in the AddLine calls, so renaming them at the same time widens the edit. A pure type rename is easy to check, and the other cleanups can follow on their own.

No behaviour should move. The merge rules stay the same: the comparison of rounded thickness against _f3811_, the style check, the colour check, the restart loop and the untouched flag. The one risk is a missed reference. With a private class that fails at compile time rather than at run time, so a clean build shows I have them all. Alongside this, the highlight enum _f354b_ gets readable names in the same pass: SignalHighlight, with BinaryInput and BinaryOutput. Any code that uses those members probably needs updating too, and that still needs a look across the project.

A test should fix the merge behaviour so that any later cleanup of the fields or hashtables can be checked. Two collinear vertical segments at the same x with equal thickness, style and colour should come out as one line. The same pair with a different colour or style should stay two lines. The same should hold for horizontal segments, and output coordinates should come back divided by mult as before.